When a line of a closed sale is cancelled, the order (encargo) it belonged to must be restored. Today the Encargo class keeps the customer data it is given, but it never pulls out the order number or the store. Both stay empty, and the list of store names holds only an empty entry. So the restored order is not tied to its number or its pickup store. The data stored on the sale line should fill in both.

Right now Encargo.cargar_DatosCliente only copies the string into DatosCliente. Id keeps its default value and nombreTienda stays at "". nomTdas is a one-element array holding String.Empty. The header comment says the format of the data is unknown. That is the cause: the data in Facturas_Clientes_Temp.strDatosClienteEncargo puts the order number first and the store second, separated by ConstSQL.txtPalo, which now has a real value of " | ". So I can split on that separator, put the first part through Val and CLng to get Id, and take the second part as nombreTienda. I use the shared separator rather than a literal so the format stays the same as the rest of the sale text. nomTdas should list the real store names in Tiendas order. For now that is just ConstSQL.cTiendaRioja, which matches the single RIOJA member.

Edge cases matter here. Split always returns at least one element, so partes(0) is always there. Val returns 0 for a non-numeric or empty prefix, so Id becomes 0 instead of throwing an error. If no separator is present, nombreTienda falls back to "". I also drop the "" initialisers on the fields, because the loader now sets them. The other comments should say that the data is available. A test should check that "123 | RIOJA…" gives Id 123 and the store name, that a string with no separator gives the number and an empty store, and that an empty string gives 0.